The form crashes on load when the "PosReceiptPrinter" app setting is absent, because it calls ToUpper on a null value. The receipt-printer toolbar button should simply stay as it is when the setting is missing. The record sets opened to fill the report text are also never closed.

On load, after SetFormTeksten, the form reads GlobalSettings.GetAppSetting("PosReceiptPrinter") and immediately calls ToUpper on the result before comparing it to NC("TRUE"). If the setting is not configured, GetAppSetting probably returns null, so the form throws before it finishes loading. I keep the raw string and guard it: only when it is non-null and upper-cases to the TRUE value does toolBarButton1 get enabled. A missing setting then behaves like any non-true value. I keep the existing comparison rather than switching to a case-insensitive Equals overload, so nothing about what NC returns changes.

The two routines that walk a record set never call rs.Close. In the #if block, I close rs after the try/catch and before the cursor is reset, so it is closed whether or not an exception was caught. In the loop that counts iRegel, I close it right after the loop, before the empty-data check. A test should load the form with the setting absent, "true" and "false", and confirm the button state and that no exception is thrown.